The simulated host that the job tests run against is too shallow. Tests have to feed it state by hand that the real host would produce on its own: checkbox state is set directly instead of coming from the saved profile, LEDs are toggled around button presses, DRO fields are preloaded and a host button is switched manually. A zeroed Z is never actually checked. Probed surfaces can only be square to the axes, so the skew test can only confirm a rotation of zero.

I want the simulated host to behave closely enough like the real one that these tests run the plugin's real paths. That means restoring state from the profile, reflecting what host buttons do, zeroing axes and offsets, and letting a probed surface lean. The manual driver's surface command should accept an optional lean, and the driver needs a way to send a line of G-code.

Right now several job tests prop up the fake host instead of checking the plugin. Job02 is about restoring the screen at start-up, yet it ticks checkbox 86 with rig.Check before the first Loop_event rather than letting it come from the profile. Job08 flips LEDs 246 and 243 between presses so the scaling and mirror buttons read the state the plugin expects. Job15 preloads fields 135 with 7 and switches host button 118. Its assertion then reads "7" back from fields 141 and 165, which only shows that preset values survive. None of these would catch a plugin that mishandles the real host.

The cause is that the fake host doesn't model the effects the plugin relies on. So I'm making the host carry them, and I'm not adding more hand-set state per test. Job02 will put 86=True under a [Checkboxes] section in the profile string and drop the manual check. That way restoring is tested from the stored profile. Job08 will just press 10699, 10721 and 10722 and assert on button states and on the logged host buttons 554, 554 and 547. The LED states should probably follow from those host buttons, and I still need to look at how the host maps them. Job15 keeps field 20313 at 1 and checks 20685 and 20678, with no preset for 135 and no switch of 118. It then expects the G31/G0 sequence, a Z zero of -34, and "-34" in both 141 and 165, which matches the "zeroed for all offsets G54-G59" status message. Job10 seeds field 228 with 7, presses 10703, and asserts GetZpos is 0.0 before going on to the tool setter calibration check. That pins down that the zero button really zeroes Z.

The skew case is the most important one. Today it probes a flat surface at X 10 and asserts "0.0000°", "0.000000" and "G68 A0 B0 R0.000000". A zero result can't tell a correct angle calculation from one that ignores its input. Letting a surface lean with Y gives a known non-zero answer. A surface at X 10 leaning back 0.05 per unit of Y stands at X 11 at Y-20. That is an offset of 1 over the 20 edge distance set in field 20348, so the angle is atan(1/20) = 2.862405°. I'll assert "2.8624°" and "1.000000" in fields 20366 and 20367, "G0 Y-20" and "G68 A0 B0 R2.862405". I'll write that arithmetic as a comment in the test so the expected numbers can be checked by hand. The probe call will then take only the button, because the surface is registered up front with AddSurface instead of being passed per probe.

The console driver has to follow the wider AddSurface signature. Its "surface" command will split the value into at most two numbers. The second, if given, is the lean, and a missing lean stays 0, so existing one-value commands act as before. A command with more than two values is rejected, just like a bad axis letter. I'm also adding a command that joins the remaining words and runs them as G-code through Codesync, so the zeroing and probing paths can be driven by hand.

For edge cases, the default lean of zero has to leave every other probe test unchanged. The rounding in the field displays differs by field: the angle shows four decimals with a degree sign and the offset shows six. The G68 R value uses six decimals too. The host's button-to-LED mapping also has to match what Job08's assertions now depend on.

The tests should therefore pin down four things: state restored from the profile, button states driven by the host alone, real zeroing of Z and of all work offsets, and a non-zero skew angle computed from a leaning surface.